Once the search light has visited every search point in a session, it has no points left to pick: the refill hands back an empty list instead of the used points. The light should keep sweeping, cycling through all of its points again after each full round.

At the start of `NextPoint`, an empty `sessionPoints` is meant to be refilled from `usedPoints`. But the assignment `sessionPoints = usedPoints` makes both names point to one list, so the following `usedPoints.Clear()` empties the session as well. The code then picks and removes an index from an empty list, which probably throws or at best leaves the light with nothing to aim at. That happens on the first call after a full round.

I will copy the used points into the session with `AddRange`, not alias them, so clearing `usedPoints` leaves the session intact. I am also moving the check to just after `sessionPoints = nextPoints`, so the refill happens as soon as the last point is taken and the session is never empty when `NextPoint` starts. I still need to confirm in the hidden lines that each chosen point goes into `usedPoints`. A test should run the light through several rounds with a few points and check that it keeps moving to valid points and never fails.